The test fixture for CustomChartModel declares mocks for every collaborator, but nothing builds them or the model before each test. As a result, each test either repeats that wiring or runs against null fields. Every test should start from a freshly built model backed by new mocks, with an event catcher on its EndSelection event. This keeps tests independent and short.

The fixture already has fields for all of CustomChartModel's dependencies: the data, getter, writer, list manager, availability model, chart factory, long-task factory, file utility, resources, editor shower, wait-dialog shower and default system cal space type. It also has two ICustomTargetInputInformation instances, _chartData and _newData. There is a TearDown method, but no per-test construction. The base class probably exposes a Mocks repository and a SetupImpl hook that runs before each test, so I'll override that hook instead of adding a separate [SetUp] method. That way the base keeps control of when the mock repository is created, and the order of setup stays predictable.

In SetupImpl I'll create one mock per dependency, plus the two input-information mocks. Then I'll build _target with the twelve collaborators, passed in the order the constructor expects. That order needs a check against the CustomChartModel constructor, because adjacent parameters may share types. I'll also attach an EventCatcher to "EndSelection", since tests will assert that the event fires. The catcher has to be created after _target exists. No constructor expectations should be recorded here. If the constructor subscribes to events on its mocks, strict mocks might complain, so that is worth checking when the first tests run. ShowerWaitDialog is a concrete class, so mocking it depends on its members being virtual.